When the room master changes a room's settings in the start dialog, for example choosing a quick time or making the match ranked, the other players in the room never see the change. Those settings should reach every player before the match starts. Otherwise a ranked or timed match can begin with players holding different settings.

This switch builds a payload object from a message type and its JSON. Today it handles MODIFY_CLASSIC_SETTINGS as a ClassicSettingsPayload and MODIFY_CLASSIC_TIME_SETTINGS as a ClassicTimeSettingsPayload. It has no case for the generic SETTINGS and TIME_SETTINGS messages. The server now relays the room master's start-dialog changes under those generic types, so a Classic client receiving them probably gets no usable payload and drops the update. The payload shape is the same as the MODIFY_ variants, so I'll let SETTINGS fall through to the ClassicSettingsPayload case and TIME_SETTINGS to the ClassicTimeSettingsPayload case. That reuses the existing classes instead of adding parallel ones. The existing MODIFY_ cases keep working as before. I still need to check whether GAME_SETTINGS needs the same treatment on the Classic side.

The server routing for these types changes in another file. The menu-driven live-match test should cover the behaviour. It has the master click "Rapide", and "Partie classée" only if the other client's settings are not yet ranked, then waits until the other client shows a time of 420 and IsRanked before the match starts.